When a burst move animation is set to fade, it should fade only the image it animates. It must not change any material that other images share. A fading burst must not leave unrelated images on screen faded or invisible.

With fading on, ExcitingBurstMoveAnimation probably lowers alpha on the image's material rather than on the image itself. An image with no material of its own shares the default material with every other such image. So one fading burst would probably dim everything drawn with that material. The fix is to fade the Image's own color. A per-instance material copy is the alternative. I avoid it because it adds an allocation per burst and breaks batching, while the component's color already does the job.

The existing test for the burst should now set fades to true. It should still reach the (50, -20) target by 0.6 seconds and still destroy itself after a further 0.3. To reproduce the sharing, the test gives a second image's material to the animated image. After the run it pins two things: the animated image's color alpha is 0, and the shared material's color alpha is still 1.